The WebSocket client always connects with wss, even when its SSL flag is turned off. Endpoints that only speak plain ws cannot be reached. With SSL off, the client should open a plain ws connection, starting with an ordinary HTTP upgrade request instead of a TLS handshake.

Today _urlFormat is hard-coded as "wss://{0}{1}", and the URL is built from only host and path, so the SSL property is never consulted when forming cws.URL. The doc comment even states that only wss is built regardless of the flag. That is the whole cause: the scheme is baked into the template.

I'd rather make the scheme a format argument than keep two template strings, so the format becomes "{0}://{1}{2}" and the call passes SSL ? "wss" : "ws" alongside host and path. The comment above _urlFormat should then describe the flag-driven scheme. Whether other code still assumes wss, such as port handling or certificate setup, probably needs a look. A test should open a local TcpListener, connect with SSL = false, and assert that the first bytes the peer receives are "GET ", which shows a plain HTTP upgrade rather than a TLS handshake.